The clear component's dispose path calls a cleanup routine that does not exist, so the native listener, the TCITClear object and the clear interface are probably never released. Disposing should free all three, in a sensible order, and be harmless when repeated.

The clear component's disposal code already calls this.cst(), but nothing in the class defines that routine. The listener registration on _iblClear, the managed _clear wrapper and the COM-style interface reference therefore have no owner that tears them down. I'm giving cst a body that follows the same shape I'm using for the assignment, bus parameter, subscription, software download, download and comm layer classes. That way the teardown order and the once-only rules stay the same across these wrappers.

Order matters here. I first unregister _iblBase from _iblClear while both are still valid, then dispose _clear, and release the interface last through its IBLBase view. Each step checks a flag or null and then resets it. A second call, for example from the finalizer after an explicit Dispose, then does nothing instead of releasing twice. One edge case still needs a look: RemoveListener dereferences _iblClear whenever _hasListener is true, so I'm relying on the flag being set only after the interface was acquired. A test should dispose the component twice and confirm that RemoveListener and Release each run exactly once, that the listener is removed before the release, and that the fields end up null.